The hand component, with its finger rig, glows, sparkles and timing, has no working setup. Nothing loads its textures or builds its animation, curves, particles and timers, so it cannot be created and shown. A new Hand should come out fully prepared but hidden and disabled, because its owner updates and draws it directly. When shown, the glow should flare and the hand should appear after 500 ms. When hidden, the hand should vanish at 500 ms and the component should shut down at 2500 ms, once the glow is out. Showing and hiding it repeatedly should keep working.

The Hand class already has the pieces a constructor would wire together, or probably has them. There are sequence builders documented with the "tracker"/"tracker2" ripple from pinky to thumb. There are callbacks such as DisplayHand, RemoveHand, HideHand and PreDraw, and handlers for the attractor and glow curves. What nothing does is assign the fields those pieces depend on: the cut-out segments, the sequences, the glow sprites, the curve players, the particle system and the timers. Until that happens, any Show or Draw on a fresh Hand has nothing to work with.

I'll put all of this in a parameterless constructor rather than build it lazily on first Show. The owner drives Update and Draw by hand, so the component must exist in a known state from the start, with Visible and Enabled both false. Lazy setup would also spread content loading into the moment the hand is meant to flare in. The nine finger and palm segments repeat the same work: load the texture, set the origin, make a CutOutSegment, translate it and add it to the animation. I'll pull that into a small CreateSegment helper. Fingers pivot at their bottom centre and the base hand pivots at its centre. Tacking then mirrors the anatomy: each end segment hangs off its base, and each base hangs off the palm.

The timing details matter. displayHand is a 500 ms timer, paused and taken out of the world so it only runs when a show starts it. That matches the display glow curve, which peaks at 500 and is transparent again at 2500. removeHand schedules RemoveHand at 500 and HideHand at 2500. It also schedules a self-reset at 2500 that resets the scheduler, pauses it and removes it from the world. Two events share the 2500 mark, so I'm relying on the scheduler firing them in the order they were added. HideHand must run before the reset clears things. I still need to check EventSchedular for that. The self-reset is what lets a second hide run the same timeline again.

Most players start paused. Those that only run once, fadeIn3DHand and glow3DPlayer, remove themselves from the world when they complete, so they don't linger. glowColorCurve loops forever, because its 150-to-255 alpha pulse is an idle effect. fadeCurve, which takes the music volume to full over 3000 ms, gets no evaluate action here, since the sound manager plays it. I grab that manager at construction along with the "Noise" post-process effect. The sparkle system is set to infinite and frozen, so it costs nothing until the hand appears.

Other screens, including the game-over and start screens and the tutorial mantles, are getting similar setup in the same pass. The keys and timings there belong to those screens, so I'll leave them alone here. The owner of Hand probably needs a look, to confirm it constructs one and calls Update and Draw itself rather than relying on the world to do it.

A test should construct a Hand and check that it is neither visible nor enabled. It should then drive a show and confirm the hand appears only once the 500 ms timer fires. After a hide, RemoveHand should fire at 500 and HideHand at 2500. Finally, a second show and hide cycle should behave exactly like the first, which shows that the scheduler and the one-shot players re-arm correctly.